Opening the shop currently goes straight to the purchase dialog, and nobody's age is ever checked. Before a player can buy, the game should know their birthday. If none has been stored yet, the player should be asked for it. A birthday that isn't a valid date must be refused, and the shop must stay closed. Anyone under eighteen should see a confirmation before the shop opens. The birthday should only be asked for once, and later visits should reuse the stored one.

Today OpenDialog_Shop reads the total purchase item count from WebModelData and opens ShopController with the title and count text. Nothing checks age. The DialogAgeConfirmationController dialog already exists. It validates an 8-character yyyyMMdd input and stores the birthday through PlayerPrefsHelper.SetBirthday. There is no getter for the stored value, though, and DialogManager never creates that dialog. I need PlayerPrefsHelper.GetBirthday, which returns an empty string when nothing is stored. I also need two more controllers built through MakeDialog: the age confirmation dialog, and a DialogAgreementController instance for the underage notice. That in turn means both controllers must bind their parts in Awake, since MakeDialog creates them by name.

I'm splitting the old body out into a private OpenShop and turning OpenDialog_Shop into a gate. It parses the stored birthday with the existing static GetAgeFromBirthdayInput. When that fails, which covers an empty or invalid value, the age dialog opens with OpenDialog_Shop itself as the continuation. After a successful entry the gate runs again and now finds the birthday, so the prompt appears once and later visits skip it. This reuses the parse and age logic the dialog already has, instead of duplicating date arithmetic in DialogManager. If the age is under a constant 18, Open_ShopUnderageConfirmation is shown with OpenShop on YES. Otherwise OpenShop runs directly. The underage notice leads to OpenShop rather than back through the gate, so it can't loop.

The test should run out of crystals and reach the shop from a gacha draw. First it enters an impossible date such as month 13. It then checks that the invalid-birthday OK text appears, the age dialog is still open, and the shop is closed. Next it enters a birthday ten years ago. It checks that the underage title shows and YES opens the shop. Finally it reopens the shop and checks that the age dialog stays closed while the underage notice appears again.